The generated entity code for the PingBiao tables is hard to read and review. Every column read in FillEntity wraps the reader in a redundant IDataRecord cast. Numeric fields cast the helper's result to string even though the helper already yields text. Several query and field-list methods store the result in a local only to return it on the next line. Please clean this up across the entity classes so the mapping from columns to fields is easy to check by eye. Loading, saving and querying must behave exactly as before.

In PingBiao_PFD.FillEntity, every read goes through ((IDataRecord)(dataReader))["Column"]. That applies to the RowGuid read and to each null test and ToString call. The numeric fields PFDType, IsZJF, AutoCalc, IsMustPass and PWS, and the decimal fields D1Min and D1Max, parse ((string)(CommonFunctions.GetDataReaderValue(...))). GetTableFields assigns the column list to a local tableFields and returns it. The single-entity and list query methods each assign the DBTableHelper call to result and return that. None of this changes what happens. It only hides the column-to-field mapping under parentheses and casts.

The IDataRecord cast is redundant if dataReader is declared as IDataReader, which is probably the case because the list delegates elsewhere take an IDataReader dataReader. IDataReader inherits the string indexer from IDataRecord, so dataReader["X"] binds to the same member and returns the same object. Before I drop the cast I need to confirm the declared parameter type. If it is a concrete reader class with its own indexer, the call would bind differently. The string cast is removable only if GetDataReaderValue is declared to return string. Then int.Parse and decimal.Parse accept the result directly, and the old comment about InvalidCastException no longer describes anything. I will check that signature. If the helper returns object, this edit will not compile, and it will need to change as well.

I am choosing plain mechanical simplification over a deeper rework, such as switching to GetOrdinal and typed getters, or testing for DBNull. Those would change behaviour. Today a NULL column yields DBNull.Value, passes the != null test, and ToString turns it into an empty string. A missing column throws IndexOutOfRangeException at the test. int.Parse throws FormatException or OverflowException on bad text, and decimal.Parse uses the current culture. The existing comments describe all of this, and callers may depend on it. I keep those comments and trim only the one about the cast that is going away. The comment noting that _IsInit is set only after every read also stays true, because the order of assignments does not change.

Inlining the returns is safe because each local was read exactly once, right after it was assigned. GetTableFields must still return the identical column string, and it has to keep matching the names used by the setters and by FillEntity. The list query still passes the factory lambda, so every row gets its own PingBiao_PFD. The single query still fills the entity instance it creates through FillEntityInstance. The same cleanup of result locals goes into the sibling entities: PingBiao_ZB_FBTK, PingBiao_KaiBiaoTouBiao, PingBiao_TB_TechFile and PingBiao_Parameter. The XSD helper's string casts on GetInvokeMethod go the same way, provided that method returns string. The inlined date comparison in the utility class is treated the same way as well.

The edge cases I care about are the ones where the casts could have mattered. One is a null returned from GetDataReaderValue. int.Parse(null) throws ArgumentNullException with or without the cast, so nothing changes there. The other is overload resolution of the indexer, which I check through the declared type as described above.

A test should fill a PingBiao_PFD from a reader containing every column in GetTableFields. It should assert each field for normal values, for NULLs (which become empty strings), and for the numeric defaults. It should also confirm that a reader missing a column still throws IndexOutOfRangeException. Finally, it should check that the list query returns distinct instances, one per row, and that GetTableFields returns exactly the same column string as before.